The search tab of the subject test window cannot list the students it finds, because its table never gets columns. It should show found students with the same columns as the class grade sheet (number, name and the per-test figures), and its number column should carry the class as well as the number, since matches can come from any class.

Right now the column setup clears and rebuilds DataGridView1 and AveGrid whenever the subject set changes, but fGrid is left empty, so rows cannot be added to it. pDisp writes one student's row into whatever grid it is given. When SelectClass > 0 it puts only Bangou(r) Mod 100 in the first cell, on the assumption that the grid is the single-class sheet. In fGrid that would show bare numbers even though the hits can come from different classes, so the rows could not be told apart.

I will clear fGrid together with the other two grids, then add its columns inside the same per-column loop, copying each header text from DataGridView1. That keeps the search table in step with the grade sheet when the number of tests changes, and the columns never pile up. In pDisp I will use the short number only when SelectClass > 0 and G is DataGridView1. Every other grid gets trsStrClass(Bangou(r)). A test should open the window on two tests where one student is absent from one of them, search by an average-percent range and then by absence, and check the exact names in fGrid.